Operations returned by AssetBundleManager.LoadAssetAsync and Initialize are never advanced, because nothing drives them each frame the way the sample's manager did. Callers waiting on them, or asking for the asset, may stall or get nothing. The operation should be finished on return: the asset for a present bundle, or null with its error for a missing one.

Today LoadAssetAsync and Initialize call LoadAssetBundle and then hand back a fresh AssetBundleLoadAssetOperationFull or AssetBundleLoadManifestOperation that nobody has stepped. In the sample, the manager calls each operation's Update every frame until it returns false. Nothing here seems to play that role, so the operation probably never issues its request or records its error, and MoveNext and GetAsset do not give the finished answer. Because LoadAssetBundle here leaves the bundle loaded or failed by the time it returns, one Update is enough: it either starts the asset request or hits the error, and the operation is done.

I could add a per-frame driver that keeps a list of operations, but that is machinery we do not need. I also prefer not to touch the operation classes. A small generic helper that runs Update once and returns the operation covers both entry points with their own return types. The missing-bundle case must still finish cleanly. A test should load a real bundle and a nonexistent one, and check that MoveNext is false for both right away, that the real one yields the named asset, and that the missing one yields null.